The "View Install Guide" button is gated by a different install option on each installer page. The button shows on some pages and not on others for the same setup. One option should decide its visibility on every page, so the guide is either offered throughout the install or nowhere.

In this form the guide button becomes visible when MyOpts contains CInstallOptions.Options.UNCINSTALLABLE. The comment says that is intended, but it ties the guide to an unrelated flag. The other forms each check their own option: DISPLAYINSTALLERGUIDE, InstallGuide, HelpPage, INTERACTIVE, VIEWINSTALLGUIDE, dispInstallGuide, ENABLEINSTALLGUIDE, SHOW_INSTALLGUIDE. Some of these are not about the guide at all, so the button's visibility varies by page. I'll switch every page to a single InstallGuideButton option and update this comment to match. The null check on MyOpts stays as it is. Adding more aliases or OR-ing the old names would keep the confusion alive.

Defining the option in CInstallOptions, and setting it wherever options are built, probably still needs a look. The SifInteropWrapper and FormLibResource usings seem unused here, so I'll drop them. A test should confirm that every form shows its guide button with InstallGuideButton set and leaves it at its default visibility without it.